The GpuBuffer constructor's parameter names have been unified across the engine. The mesh buffer validator still creates its read-back buffer with the old, inconsistent argument names, so it no longer builds. Bring the validator in line with the new constructor names. Also align its teardown method and its accumulated-time statistic with the names that the rest of the engine, including SceneView's frame statistics, uses for them. The validator must behave exactly as before: same buffer size, memory flags and item type, the same readback and corruption reporting, and the same per-call time accumulation.

The validator lazily creates `_readBackBuffer`, a 262144-byte TransferSrc buffer on the graphics queue with DeviceLocal, HostVisible and HostCoherent memory and a byte item type. It uses this buffer when it takes the slow path of comparing CPU data against GPU contents. Its named arguments are `size`, `usedQueues`, `dataType`, `arrayLength`, `allowPartialMemoryBlocks` and `freeUnusedMemory`. Other call sites use yet other spellings such as `dataItemType`, `dynamic` and `persistent`. The constructor now takes `bufferSize`, `usage`, `queueFamilies`, `memoryProperties`, `itemType`, `itemsCount`, `isPersistentlyMapped` and `isDedicatedAllocation`, so this call has to switch to those names.

I am mapping by position and keeping every value the same. The two trailing booleans stay `true, true`, which matches what GpuStagingBuffer passes for its own host-visible staging buffer. Whether persistent mapping and a dedicated allocation are really what this readback buffer wants probably deserves a second look. The read path still calls `MapMemory`/`UnmapMemory` explicitly, so it should work either way. `BufferUsageFlags.TransferSrc` stays positional in the third slot, right after the named `bufferSize`, which is legal because that slot is in order.

`ReleaseStagingBuffer` becomes `Shutdown`, with the same body: it disposes the buffer and sets it to null. Every caller of the old name needs updating, and I still have to find them. The timing field `ValidationMilliseconds` becomes `ApproximateMemoryUsage`, and `Validate` still adds each call's stopwatch delta to it. The new name is unclear for a value that holds milliseconds, so I am keeping the comment explicit that this is total validation time, reported and reset by SceneView. Its readers need the new name too. Tests should pin down that the project builds, that a buffer mismatch is still reported through the slow readback path, that the time keeps accumulating across calls, and that `Shutdown` can be called twice safely.